The layers tag command code uses terse or misleading local names that make it hard to read. Examples are `th`, `f`, `docn`, `grup` and `dd`, and a `familyName` parameter that actually holds a file path. Rename these to descriptive names so that someone maintaining the tag-placement, family-loading and shared-parameter-binding logic can follow it without decoding abbreviations. The behaviour must stay exactly the same. The rename must not change the dialogs shown, the family that is loaded, or the parameters that are bound, because this is purely a readability cleanup.

The command creates a `TagHandler` to place an independent tag at the selected element's `GlobalPoint`. `LoadTagFamily` looks for a `Family` named `Solveria.Common.Settings.RealLayerTagFamilyName` and returns early if one exists. Otherwise it loads the family file inside a transaction and renames it to that fixed name, or shows the `LayerTagNotFound` dialog when the file is missing. Further down, the binding code gets the active document's `ParameterBindings` and picks the "Layers" group from the definition file. It then walks that group's definitions and casts each one to `ExternalDefinition`. None of this is broken. The problem is only that the names hide what the values are.

The worst case is the `familyName` parameter of `LoadTagFamily`. It is passed to `File.Exists` and `doc.LoadFamily`, so it is clearly a path and not a family name. That matters because the method also deals with a real family name, the settings constant, and a reader could easily mix the two up. I'll call it `familyPath`. The other renames follow what each value is. `th` becomes `tagHandler`, `f` becomes `existingFamily`, `docn` becomes `activeDoc`, `grup` becomes `group`, and `dd` becomes `definition`. I'm keeping `externalDef`, `binding`, `map` and `family` because they already read well. I'm not restructuring anything, such as replacing `Where(...).First()` with a single call. That would be a behavioural cleanup, and the comment above it says the throw on a missing "Layers" group is relied on by the catch below.

All of these are locals or a private method parameter, so callers of `LoadTagFamily` pass the argument by position and need no edits. The one thing I have to check is that every use inside each scope is renamed. That covers `File.Exists`, `LoadFamily` and the dialog argument for the path, and the `definitions` lookup and the cast for the loop variable. A missed use would not compile, so the compiler catches it. I also check that `group` and `activeDoc` don't shadow an existing field or local in that method.

Since the compiled behaviour should be identical, a test should confirm the existing outcomes still hold. With the tag family already present, nothing is loaded. With a missing path, the error dialog receives that path. With a valid path, the loaded family ends up named by the settings constant. Binding still fails with the usual report when there is no "Layers" group.